In the stamp editor, choosing a different stamp decision does not refresh the view. The change notification goes out under the wrong name, so the bound decision, the candidate workbank items, the manual tasks, the cashflow count and the attribute headers/columns can keep showing stale values. Building the attribute headers also fails when a decision exists but has no custom labels string. When an import is rejected because a driver does not exist, the error message can name a driver that does exist, and the workbank is not revalidated. All three should behave correctly so users see accurate data and messages.

The setter of SelectedStampDecision stores the value and resets SelectedCandidateWorkBankItems to an empty collection. It then raises OnPropertyChanged with "SelectedStamp", which is not the name of this property. Bindings to SelectedStampDecision therefore never hear about the change. The same goes for anything derived from the decision. The new empty candidate collection is not announced either. I will raise the notification under the property's own name, plus the names of its dependents: SelectedCandidateWorkBankItems, ManualTasks, TaskCashflowCount, AttributeHeaders and ShowAttributeColumns. I could make a single empty name cover them all, and that does fit how the bindings work. Listing each dependent is explicit and matches the property names in the class. I should still check that each of those getters really reads the decision.

In AttributeHeaders, the null-conditional stops only at SelectedStampDecision. If a decision exists but CustomLabels is null, calling Split on it throws. The intent is already written in the fallback: a null split result becomes an empty list before the Union. Adding a second null-conditional on CustomLabels lets that fallback handle both cases. An empty string already splits into an empty list, because RemoveEmptyEntries drops empty segments.

On import, when new drivers may not be created, the exception names drivers.FirstOrDefault(). That is just the first distinct driver, which need not be the unknown one. I will name the first driver not found in labelNames, using GetWhereNotIn with a plain equality comparer. I assume labelNames holds the known driver names at that point, and that needs a look. Before throwing, I call ValidateMasterWorkbank on the decision, so the workbank state reflects the tasks the importer already loaded. Those tasks are still not rolled back. If every driver happens to match, FirstOrDefault yields null and the message simply shows an empty name. That case should not occur on this path.

Tests should pin down several things. Setting SelectedStampDecision must raise change events for each dependent name. AttributeHeaders must return only the default headers when CustomLabels is null. A rejected import must report exactly the missing driver, even when a known driver comes first in the list.